Our MP3 check breaks once the audio code moves to the newer NAudio that the cross-platform MP3 decoding needs. MP3 files that have no ID3v2 tag must still be recognised by their MPEG frame header, and files with no frame header must still be reported as not MP3.

The check first calls Id3v2Tag.ReadTag(fs). If there is no tag, it constructs an Mp3Frame directly on the stream and sets result to true. A FormatException from that constructor is caught and means "not MP3". With the newer NAudio we need alongside the NLayer-based Mp3PcmStream, building an Mp3Frame through its constructor is probably no longer the supported route. Mp3Frame.LoadFromStream is the factory, and it signals "no frame" by returning null rather than always throwing.

So I switch to LoadFromStream and set result to f != null instead of assuming success. I keep the FormatException catch, because a malformed header can probably still throw. One edge case needs checking: LoadFromStream may scan forward for a sync pattern instead of looking only at the start, which could accept some non-MP3 data. A test should pin down three cases: a tagless MP3 such as the Tone.mp3 test asset is accepted, a WAV file is rejected, and a tiny junk file is rejected.